The plug-in has no named way to tell which kind of history or note entry a CRM record is: a call, a letter, a meeting, a to-do, an e-mail, a sale, and so on. Code that reads or exports these entries needs readable, checked names for them instead of bare numbers.

Right now this shared enum file only holds enumActVersion, which lists the languages the CRM can run in (US and the others, down to French and Spanish). Nothing names the history kinds. Any code that checks them would have to compare against magic integers or strings, which is easy to get wrong and hard to read. I am adding a public enum next to enumActVersion. It has thirty members, running from eCallAttempted to eEmailInLayout, with implicit values 0 through 29. The members cover calls, field changes, letters, meetings, to-dos, timers, erasures, deletions, e-mails, faxes, sync, errors, sales, and layout items.

I chose an enum over loose constants so the compiler checks the values. The values are implicit, so the order is the contract. It probably has to match the CRM's own lookup numbering, and I still need to check that against the CRM. New kinds may only be appended at the end, never inserted. A test should pin the numbering: eCallAttempted is 0, eTimer is 10, eError is 24, and eEmailInLayout is 29. Any place that maps these values still needs a look.